The archer animation routine is hard to read and quietly depends on constants that have nothing to do with animation. The run blend is scaled by the aiming-speed constant, and the druid's resting arm pose borrows the damage-per-level value. Classes are tested with bare numbers 0, 1 and 2, and several locals have cryptic names. The environment switches are read through redundant casts. I want this cleaned up so that gameplay tuning can never move a pose and class checks use the class constants (now called guerrier and druide). Animation should look the same wherever the values already match.

The routine blends the character between walk and run through `C.crs`. It computes `(v - 2.3f) / VITESSE_VISEE`, clamps the result to 0..1 and smooths it. The result therefore depends on a constant whose name says it is the speed while aiming, which is a movement-tuning value and not a stride threshold. If someone retunes aiming speed, the stride, arm swing, torso twist and pelvis sway all shift with it. The druid branch has the same kind of coupling: the left shoulder's x offset and its z rest angle both use `DEGATS_PAR_NIVEAU`. That constant is declared as 0.12f next to the health and damage values, so today the pose works only because the damage scaling happens to equal the angle wanted.

I am replacing both with local literals. The druid angle becomes 0.12f, so that pose is unchanged. The run blend gets a span of 2.2f, meaning full run is reached 2.2 units above the 2.3 threshold. I still need to compare this with the current value of `VITESSE_VISEE`. If the two differ, the walk-to-run transition will feel different, and that is intended, because the blend should be defined here and not by aiming speed. I considered adding new named animation constants instead. But these numbers are used at most twice, among dozens of other inline tuning literals in the same function, so a literal fits the surrounding style better.

The class checks compare `a.classe` with 0, 1 and 2 in four places: the left wrist rest angle, the archer's release follow-through, the druid's cape damping, and the equipment visibility flags. The class constants are being renamed to `CLASSE_GUERRIER` and `CLASSE_DRUIDE`, to match the displayed names "Guerrier" and "Druide" that `nom_classe` already returns. With that done, these checks can use `CLASSE_ARCHER`, `CLASSE_GUERRIER` and `CLASSE_DRUIDE`. The values stay 0, 1 and 2, so behaviour is identical. Every other user of the old names, such as the character-select pictos, has to follow the rename or the build breaks.

The local names also get fixed. `headb` is really the pelvis and arm sway factor, `c * (1f - au)`, so it becomes `balancement`. `abdA` and `abdD` hold the left and right arm spring states and become `bras_g` and `bras_d`. `tst`, the small sine on game time, becomes `oscillation`. `ite` is just `J.temps_jeu` as a float and becomes `temps`. `brea` is the idle breathing term and becomes `respiration`. Each name has to be updated everywhere it is used: the idle shoulder poses, the druid arms, the warrior sword and shield arms, the head wandering and the blink timer seed. Any occurrence I miss will fail to compile, so nothing can slip through silently.

The `YEUX_FERMES` and `FLEXION` switches are read with `(bool)J.getenv(...)`. `J.getenv` probably already yields a bool, which makes the cast pure noise, and the same pattern in the hit code (`CRITIQUE`) should be cleaned up at the same time. I should confirm the return type before dropping the cast, because if it returns an object the cast is doing real work.

For testing, the main thing to pin down is the run blend. At a speed of 2.3 or below `crs` should head to 0, at 4.5 and above it should head to 1, and these limits must not move when `VITESSE_VISEE` changes. A second check compares the druid's idle left-shoulder rotation against its previous value. A third confirms that each class still shows the right equipment: bow and quiver for the archer, sword for the warrior, staff for the druid.